The browser host's tests cover focus handling, but not how the host treats keyboard and mouse input sent to the embedded browser. Regressions there would go unnoticed. Specifically: function keys should reach the host as a single input gesture, even when repeated. Plain keys should not. Releasing Alt or F10 should be consumed as a menu shortcut. Bursts of clicks should be reported as one user interaction per interval. Tab should only be handled when the parent window actually takes the focus on tab-out. I want these behaviours pinned down by tests so they stay stable.

The test class already drives the host process through `_host`. It sends messages, counts logged event strings with `Count`, and polls with `HostProcess.WaitFor`. The existing focus test shows the pattern. I can reuse it and just send `WM` messages with a `Keys` value, since `Send` appears to return whether the host handled the message. For that I need the `WM` enum from the win32 utility namespace, plus `Regex` and `Thread`.

For function keys, I send F5 twice and then A, and wait until "InputGesture F5 F5" has been counted once. Then I sleep briefly and assert that exactly one "InputGesture" entry appears anywhere in `Events`. This catches both a duplicate F5 and a leaked plain A. Matching with a regex on the whole log is stricter than `Count` on one specific string. For the menu shortcut, I check the return value of `Send`: SYSKEYUP for Menu and F10 should be eaten and A should not. Then I confirm two "MenuShortcut" events. The Tab case toggles `_host.Parent.TakesFocusOnTabOut`. With the flag set, Tab should be handled; with it cleared, it should not. Each outcome should be logged once in the form "TabOut True: True/False".

The interaction test is the tricky one, because reporting is throttled per interval. Activity from earlier tests may still be pending. So I sleep just over a second before clearing events. I'm assuming the interval is about a second; I should confirm this against the host's timer. After that I send a left and a right button down and wait for exactly one "UserInteraction". I then sleep past another interval and assert the count is still one, so a deferred second report would fail the test. The timing makes these tests slower and somewhat sensitive, but it is the only way to observe throttling from outside the process.